In the task grid, a row with an empty or invalid planned start date loses its status colouring. The weekday text can fail, but that should not block the status styling. Such rows should show a blank weekday and still get their normal status colour and sort order.

Right now the row-formatting handler calls DateTime.Parse on OpgPlanStartDate.Value.ToString(). That call is inside the same try block as the status colouring and StatusSort logic. If the value is empty or not a date, Parse throws and the catch takes over, so the rest of the block is skipped. StatusTxt was already set before the try, so the row shows a status label but no colour. A null Value would throw even earlier, at ToString. I could give the date line its own try/catch, but using an exception for ordinary control flow in a per-row handler is clumsy. DateTime.TryParse on Convert.ToString(...) handles both null and bad text, and when parsing fails DayText is simply not written.

The same pattern appears in several other grid handlers, so I'll make the same change in each of them. Some of those handlers still cast OpgStatus directly to int, which can fail for other reasons. I'm not changing that here. Where the old comments describe the skip-on-failure behaviour, I'll update them. A test should give a row an empty OpgPlanStartDate and a valid status, then check that DayText is empty and that the status colour and StatusSort are still set. It should also check that a valid date still produces the Danish day name.